The in-memory repository classes name their local variables in confusing and inconsistent ways. The result of looking up an entity by its key is called `lstEntity` in some places, which reads like a list, and `updEntity` in another, which reads like an updated copy. A list in the rules-set repository is called `SearialEntites`, which is misspelled and unclear. This makes the add, remove and update paths harder to read and review. The variables should have one clear, consistent meaning across these repositories. Behaviour, including the repository events, must stay exactly the same.

In the Reference repository, every mutating method first calls `ReferencesByHash.TryGetValue(strKey, out …)` to find whatever is already stored under the entity's key. The variable that receives it has different names. The id-keeping add calls it `updEntity`. The other add, `Remove` and `Update` call it `lstEntity`. In every case it means the same thing: the entity already in the repository for that key. Neither name says so. "lst" suggests a list, although it holds a single `Reference`. `updEntity` is worse, because `Update` uses that same name a few lines later for the freshly constructed `new Reference(entity)`. A reader skimming `Update` has to work out which variable is the old one and which is the new one, and that matters because `EntitiesModified` is raised with the old stored entity and the incoming `entity`.

I'll use one name, `existingEntity`, for every key lookup in these methods. It states what the variable holds, and it sits clearly beside `origEntity` (the lookup by id) and `updEntity` (the replacement) in `Update`, so those two keep their names. I considered tidying the lookups with inline `out` declarations or other restructuring. That would widen the change and touch control flow, and here I want a purely mechanical rename that is easy to verify.

Scoping needs care in `Remove`. The lookup variable is declared before the `if (null != entity)` block because the `EntitiesRemoved` event after the block reads it. The renamed variable must stay at that outer scope, and every use must be renamed: the `Remove(…Id)` call on `ReferencesById` and the list passed to the event args. In `Update`, both the identity comparison `existingEntity == origEntity` and the first argument of `RepositoryEntityModifiedArgs` must pick up the new name. In the two add methods, the null check that decides whether to add must keep its polarity.

The same naming problem exists in sibling repositories, so I'll fix it there too for consistency. The ElementsGroup repository's remove path uses `lstEntity` for the lookup in `ElementsGroupByKey`. That variable feeds the id-map removal, the removal from each per-element group list, and the `EntitiesRemoved` payload. All of those uses need renaming, while `lstElemsGrps`, which really is a list, stays. In the RulesSet repository, the misspelled `SearialEntites` list built for `EntitiesRemoved` becomes `removedEntities`. Other repositories probably have similar names and still need a look.

Since nothing observable should change, the useful checks concern event payloads. After `Remove`, `EntitiesRemoved` should carry the instance that was stored, not the caller's argument. After `Update`, `EntitiesModified` should receive the previously stored entity as the old value and the passed-in entity as the new one. A duplicate add by key should still leave the repository unchanged.